Every method in this class that talks to a device creates a MeldaTro instance under the name smtool, or smtool1 through smtool4 in the LAN configuration method. That prefix matches nothing in the class or namespace, so a reader has to stop and work out whether it means something. I want these locals renamed to plain, neutral names, so the code reads clearly and the names match what the objects are. Behaviour must not change at all: the same commands, timeouts and parsing.

Each query method here follows one pattern. It builds a command string from data.IP (or "127.0.0.1" for the find query), the quoted username and the quoted decrypted password, then appends a subcommand such as "ipmi sensor --full", "ipmi acpi", "ipmi fru", "ipmi lan ip", "ipmi ver", "ipmi fan" or "nodekey list". It also creates a new MeldaTro and calls runTELRAVOCommand(command, 3) on it. The local holding that MeldaTro is called smtool everywhere except the LAN configuration method, which makes four of them, smtool1 to smtool4, one each for ip, mac, gateway and netmask.

The prefix is unclear. It does not match the class name MeldaTro, the namespace com.Eldeto.MeldaTro, or the runTELRAVOCommand method, so it reads like an abbreviation for something that isn't here. That is the whole problem. Nothing is broken, but the name costs the reader time.

I'll rename smtool to tool and smtoolN to toolN. I thought about naming the LAN locals by what they fetch, such as ipTool or macTool. The outputs beside them are already numbered outputResult1 to outputResult4, though, so keeping the numeric suffix keeps each tool paired with its output at a glance. Another option is to reuse one MeldaTro per method, or one for the whole class. That changes behaviour: each call currently gets a fresh instance, and I shouldn't assume runTELRAVOCommand holds no state between calls. A pure rename keeps the scope small and easy to review.

The one thing that needs care is collisions and missed sites. tool, and tool1 to tool4, must not shadow a field or another local in the same scope. Each rename has to reach every use of the old name, the declaration and the runTELRAVOCommand call beside it. In the LAN method the calls sit inside bare brace blocks, which are odd but harmless and which I'll leave as they are. A missed use would fail to compile, not misbehave quietly, so the compiler catches it. I'm not touching the command strings, the timeout argument of 3, the clearing of data.Version, or any of the parsing loops.

No other file should need to change, because these are locals inside method bodies. I'll still search the project for smtool in case it appears in comments, logs or docs that describe these methods. Public signatures stay the same, so no caller is affected.

There is no new behaviour for a test to pin down. A good check is that the project builds and that any existing tests which feed canned runTELRAVOCommand output into these methods still give the same results. If such tests exist, they should cover the version lookup clearing data.Version before it parses, the LAN configuration keeping only the last line of each output, and the fan reply leaving unmentioned modes as "false". If no tests reach these paths, a careful read for leftover references plus a clean compile will be enough.